When the refresh overlay closes and no project is active, the keyboard stays disabled. Users are left unable to type or use shortcuts after a refresh. Keyboard input should always come back when the overlay closes, whether or not a project is open.

Right now OnRefreshOverlayClosed does all its work inside the check on _services.ActiveProject. That includes resetting ActionManager.IsKeyboardDisabled to a delegate that returns false. If the overlay closes while ActiveProject is null, the reset never runs. Whatever disabled the keyboard stays in force, probably the code that opened the overlay. The other two steps, clearing IsRefreshing on the current home page and publishing RefreshProgressEndedEvent, need a project and its home page, so they belong under the check. Restoring keyboard input does not.

The fix is to move the keyboard reset ahead of the null check so it runs on every close. I'll keep the home page and event logic guarded. Calling GetCurrentHomePage without a project could fail. The summary comment needs updating to match. It would also be worth checking that whatever sets IsKeyboardDisabled to true doesn't itself depend on an active project. A test should close the overlay with ActiveProject null and assert that IsKeyboardDisabled returns false. A second case with a project should still see IsRefreshing cleared and the event published.